Game logic such as the work queue and building code needs simple static helpers to mark an entity as under construction, switch its click actions off and on, store or clear its blackboard entries, and read its animator name, shown name and tweens. Today only reading a blackboard value exists here, so callers must reach into components themselves. Clearing a flag is the easy thing to get wrong: a flag has to be truly gone once cleared, not just set to false. Entities that lack the needed component should give empty results instead of failing.

The entity utilities class already offers a static lookup that returns the value under a key in the entity's work state, or null. There is no static way to write or remove such values. There is also no wrapper for the flags that other code checks or for the interaction and tween data that other code reads. The work queue now needs to drop its accepted-for-work mark when an order is cancelled. Without a shared removal helper, each caller would fetch the WorkState component itself and handle the case where it is missing.

The main design point is how a boolean flag is stored. The flags here are read as "the blackboard holds something under this key": being under construction is a non-null check on the underConstruction key, and disabled click actions is a non-null check on SystemStrings.str_clickActionsDisabled. If clearing a flag stored false, the check would still see a value and report the flag as set. So setting a flag stores true, and clearing it removes the key. The removal helper gets the WorkState component, does nothing when the entity has none, and otherwise removes the key from its values. Setting a value goes through the entity's own setBlackboardValue, so that any side effects of that method are kept.

The name and tween helpers are thin wrappers. The animator name comes from the InteractionComponent's name. When the entity has no InteractionComponent, it falls back to Str.Empty. The localized name is the locale's String, or an empty string when there is no component or no locale. Tween get and add simply pass through to the entity's tween component methods. The helpers are static with the entity as the first argument so that code in other namespaces can call them the same way. The work queue calls the removal helper by its fully qualified name.

Tests should pin down these behaviours:
- Setting under-construction on, then off, makes the check return false again. The same holds for disabling and re-enabling click actions.
- Removing an entry from an entity without a WorkState does not throw.
- The name getters return the empty values for entities without an InteractionComponent, or with a null locale.